When a seller changes the payment method on an existing order, only part of that choice is kept. The payment type ID and name are written to the order, but the payment gateway the order should be paid through is never saved. After the update, the order still points at its old gateway, or at none, while showing the new payment type. Payment routing can then disagree with what the seller picked. Saving an order's shipping and payment method should persist the gateway together with the other payment fields, so the stored order stays consistent.

SaveShippingPayMethod in the order data provider issues a single UPDATE on Lanvoza_Orders. It writes the shipping mode, mode name, freight, adjusted freight, PaymentTypeId, PaymentType, currency, pay charges, IsPOD, totals, points and express company fields, keyed by OrderId. OrderInfo carries a PaymentGateway value, but this statement never writes it. So any caller that changes the gateway loses it at save time.

This matters now because a new seller-side payment update in the Orders component resolves a PaymentModeInfo from order.PaymentGateway. It checks that the order is not null, that the order allows SELLER_UPDATEPAYMENT and that the mode exists, then sets PaymentTypeId from it and calls SaveShippingPayMethod. Without the gateway in the UPDATE, the order row would get a new PaymentTypeId but keep a stale gateway.

I could write a separate payment-only update method, but the existing path already owns the payment columns and the totals that depend on them. Adding one SET clause and one string parameter is the smallest change that keeps everything in one statement. The shipping-mode callers also share this method: the buyer-side save and the new manager-side shipping update. For them the gateway is written back from whatever the OrderInfo holds. That is harmless only if those objects were loaded with PaymentGateway populated, which probably means checking that the order loader reads the column. I also need to confirm that Lanvoza_Orders has a PaymentGateway column. If PaymentGateway is null, AddInParameter should pass a null, and the column would need to allow it.

A test should load an order, change its gateway and payment type through the payment update, save it, reload it, and assert that both PaymentGateway and PaymentTypeId changed. A second test should save only a shipping change and assert that the existing gateway comes back unchanged rather than cleared.